The sample controls keep their status-bar text in a protected field called writeStatus1. The name is unclear, reads like a leftover designer name, and doesn't match the public Status property that exposes it. Give it a plain name that says what it holds, so sample code is easier to read and to copy.

BaseDemoControl declares the protected string writeStatus1 and returns it through the Status getter. Its doc comment says the text goes to the start form's status bar when OnWriteStatus is raised. In this geometry sample, UpdateShowPicture sets writeStatus1 to empty, then to "New" when DESCRIPTION is DBNull, or to the description itself. The clear-result path sets it to "Result cleared" and then calls OnWriteStatus. The field only holds the current status message, so I am renaming it to status, which pairs with the Status property. I am keeping the field rather than switching to an auto-property, so every derived sample still assigns it the same way.

Because the field is protected, every subclass that writes writeStatus1 stops compiling until it is updated. I also need to search the other sample controls and fix them, and update the base class doc comment. Nothing about behaviour changes. A quick check is that the project builds and the status bar still shows "New", the description, and "Result cleared" as before.